The filter editor unit, which holds the property editor for filter strings of the form "name|pattern|name|pattern", no longer builds against the updated VCL design library. The library now uses distinct types for help contexts, tab order and modal results. Its string grid is read and written through indexers, and the form base constructor's optional second handle parameter has a different type. The unit needs to compile again and keep its behaviour exactly as it is today: the captions, column widths, parsing, reassembly, help, and write-back only on OK.

Today `FormCreate` builds a two-column `TStringGrid` over `Bevel1` and sets `HelpContext` to 26010 and `TabOrder` to 1 from plain integers. It sizes the columns with `set_ColWidths` and writes the two header captions with `set_Cells`. `SetFilter` splits the value on "|" into cells, and `GetFilter` and `EmptyRow` read cells back through `get_Cells`. `HelpBtnClick` passes `HelpContext` straight to `Application.HelpCommand`, and `TFilterProperty.Edit` compares `ModalResult` with `mrOk` directly. Every one of these spots leans on an API shape the library no longer has.

Most of the breakage is type strictness, not changed meaning. `HelpContext` is now an `Elrevia.Vcl.Classes.THelpContext` and `TabOrder` is a `TTabOrder`, so the literals need explicit casts. `HelpCommand` still takes an int, so `HelpContext` must be cast back on the way out, the same as the node editor's `HelpClick`. `ModalResult` is a `TModalResult`, while `mrOk` apparently is not, so I cast `mrOk` and keep the comparison otherwise unchanged. I could widen the library with implicit conversions instead, but the neighbouring units already take the explicit-cast route, and one convention across the design units is easier to follow.

The grid accessors change the most. The old `get_Cells` and `set_Cells` calls become the two-argument indexer `Grid[col, row]`, the same switch the image list editor makes from `get_Items` to `Bitmaps[i]`. The column widths go through the grid's single-argument indexer, which probably maps to `ColWidths`. I want to confirm that before relying on it, because if it addressed something else, the columns would silently keep their default width. The arithmetic stays as it is: half the client width for column 0 and one pixel less for column 1. With width 301 that gives 150 and 149, so no horizontal scroll bar appears.

The `TFilterEditor` constructor forwards `Dummy` and `Dummy2` to the base form constructor. That parameter's type changes from `TFmHandle3` to a type named `va`, whose name tells me little, so I just match whatever the base `TForm` constructor now declares. `TFilterProperty` becomes `partial`, in line with `TImageListEditor`. Other parts of the class probably live or will live in another file, and I should check there is no clash of members when they merge.

Edge cases in the parsing stay untouched. `P` is still a byte from `AnsiPos`, so segments must be shorter than 256 characters. Text after the last "|" lands in the current cell, and input with no "|" ends up in row 1, column 0. `EmptyRow` still treats a row as empty only when both cells are null or empty, and `GetFilter` skips such rows. All of it now reads and writes through the indexers, so the indexers must return empty strings for untouched cells just as `get_Cells` did. That still needs a look in the grid code. Nothing else in this unit should need editing beyond the places above, but callers registering `TFilterProperty`, such as the system registration unit whose usings are being trimmed, have to keep compiling.

A test should create the editor and check the header captions in row 0, the column widths of ClientWidth/2 and ClientWidth/2 − 1, and the row height of the text height of "W" plus 2. It should round-trip a filter string through `SetFilter` and `GetFilter`, including a trailing pattern and a string with no separator. It should also confirm that `Edit` writes back only when the dialog returns OK, and that the help button passes context 26010.